The block-closing helpers in ConversionHelper, CloseBlocks and CloseBlock, are declared with opaque type names such as z_a1061 and z_a1055 for the open-block stack and the queue of closed-block records. Anyone reading or changing the block-tracking logic has to chase these names to learn what they hold. The same types should carry descriptive names across the converter, so that these signatures say plainly that they work on block records and closed-block records. Behaviour must not change.

CloseBlocks takes a stack of open block records and pops them while the top is waiting for a statement and is not a do-while block, or while several blocks must close. For each pop it puts a fresh record into closedBlockInfos, in order. It then hands the popped block to CloseBlock. The types are only called z_a1061 and z_a1055, which tells a reader nothing. The block type is being renamed to BlockInfo throughout the project. That covers ConversionState's BlockStack, the z_a1090 and Blocks accessors, the innermost-loop lookups in z_a65, and the FixedBlock push in ConverterFunctions. So these signatures and the local b have to follow, or the build breaks. I'm also naming the closed-record type ClosedBlock, since that is what closedBlockInfos collects.

I'm keeping this to type names only. Member names like z_a1062 and z_a1063 on the block record stay as they are for now. Renaming them would touch every caller and makes a separate, larger change. Leftover references to the old type names in other files still need a search before I'm done. A test should check that the output is unchanged. Nested single-statement blocks should still cascade closed, do-while bodies should stay open, and closedBlockInfos should hold one entry per popped block in pop order.